The gacha code still compares pool config types against the local `CardPoolsType` enum. The other metas are moving onto the shared `GameCommon.Const` definitions, and this file should do the same so the pool type has one source of truth. Behaviour for character pools and normal pools must stay as it is.

There are two checks on `PoolsType`, one on `poolCfg` and one on `gachaPoolCfg`. The featured-hero check compares it to `(int)CardPoolsType.CharacterPool` and also requires `Hero > 0`. If a pool passes, its hero becomes `targetHeroID` and the pool becomes `targetPoolID`; if none passes, the featured-hero NPC is removed. The fallback path logs "not found match card pool" and compares against `CardPoolsType.Normal`. Only on a match does it swap in `CConstCfg.Instance.DefaultCardPool`. This matches the wider migration: other metas are replacing `RoleRes.Diamond`, `EClassID` and similar with `GameCommon.Const` types.

I plan to point both checks at `Const.GachaPoolsType`. The character-pool check maps to `Special` and the normal check maps to `Normal`. The main risk is the integer values. I still need to confirm that `Special` and `Normal` carry the same numbers as `CharacterPool` and `Normal` in `CardPoolsType`. If they differ, the NPC check or the default-pool fallback would quietly change. I should also look for other users of `CardPoolsType` before dropping it. A test should check that a `Special` pool with a hero sets the targets, that a `Normal` pool with no matching cycle falls back to the default pool, and that other pool types keep the earlier fallback.